The code that clamps the stored mirror system uses a hard-coded upper bound of 4. A comment warns that this bound has to be kept in step with the number of MirrorSystem members. If a field is added or removed, an out-of-range saved value can map to the wrong field or past the end. I want the clamp to follow the real count of fields automatically.

Today KaleidoscopeSettings normalizes Mirror by casting it to int and clamping it to the range 0 to 4. The 4 is a literal. The comment above it admits that the number must match the MirrorSystem member count by hand. The Pattern, Shape and Palette clamps on the neighbouring lines already use their catalog counts minus one. So Mirror is the odd one out, and it is the one most likely to drift when a field type is added.

I'll clamp to FieldCatalog.Count - 1, the way the other clamps work, and fold it into a single assignment. I'll keep the note that an out-of-range value lands on Tube or PrismField, and drop the warning about keeping things in sync.

The same kind of literal shows up elsewhere. The randomizer's random.Next(5) should become FieldCatalog.Count, and MainPage's hard-coded 20 should become PatternCatalog.Count. I should probably also check that FieldCatalog.Count really equals the number of enum members.

A test should cover three cases: negative values clamp to 0, values far above the range clamp to the last field, and in-range values come through unchanged.